Across the configuration tool and the service, calls that already return the right type are wrapped in explicit casts, mostly registry key opens and string-returning helpers. This is noise that hides intent and draws compiler or analyzer warnings. Remove these casts without changing behaviour.

Wherever this code opens an application registry key, it casts the result of OpenSubKey to RegistryKey, and that method already returns RegistryKey. The same kind of cast sits in the service: string casts around CryptoHelper.Encrypt and Decrypt, around Convert.ToString, and around SQL helpers such as GetMailboxBatch, GetSAMaccountName and GetAcceptedDomainDetail. These casts do nothing at runtime. They only clutter the code and probably trip redundant-cast diagnostics. I drop them in each place and keep the casts that do real work, such as (string)objValue, which narrows an object to a string.

Before dropping the casts on the SQL and crypto helpers, I need to confirm that those methods really are declared to return string. If one returns object, the cast has to stay. Nulls behave the same either way: casting null to RegistryKey leaves it null, so a missing key still throws where it did before and the existing catch still handles it. No new test is needed. A build with no new errors and the current tests still passing should be enough to show behaviour is unchanged.